When the player bails under something overhead, such as a roof over the spot, the respawn check should notice the obstruction and nudge the respawn clear of it. Today it does not, so the player can come back stuck under or inside geometry.

In GameManager the respawn loop calls Physics.CapsuleCast with the out hit argument and then checkSpawnLayers. In that overload, the argument after out hit is the maximum distance, not the layer mask. So the mask's integer value is read as a distance, and the cast runs against the default layers instead of the intended ones. The first end point is also wrong: bailPos - Vector3.down * .5f equals bailPos + Vector3.up * .5f, so both ends are the same point and the capsule shrinks to a sphere. I'll flip the first point to bailPos + Vector3.down * .5f and pass Mathf.Infinity as the distance before checkSpawnLayers. An unlimited upward cast is what a "roof above" check needs. The random nudge loop can stay as it is.

For the test, I'll put a wide box collider above the area where the player bails when reversing into the wall. I'll reverse until move.bailing is set, record the position, then wait 1.5 seconds. The test should assert that "checking spawn" was printed and that the position differs from the bail position. This probably depends on the roof's default layer being part of checkSpawnLayers, which still needs checking.